The injected event controller field on our UI base class, and in several UI elements and a test helper, is named `apc`. That abbreviation tells a reader nothing and does not match the type it holds, `Controller`. Please rename it to a descriptive name that matches the type, everywhere it is declared or used. The logbook window, popups, gameplay window, logbook elements and stage tests should behave exactly as before. Only readability should improve.

The base UI class declares `[InstaBind] protected Controller apc;`, and every window built on it reaches the event system through `apc`. In the career logbook window that covers running the event loop with `RunLoop(eventLoop)`, raising `ChooseRaceEvent` and `FlipToPageEvent`, and enqueuing a `FlipToPageEvent` in `SkipToClass`. The name is opaque. Since the type is `Controller`, I'm naming the field `controller`. The field is protected in the base class, so renaming it there breaks every subclass that uses it. That means the logbook window, the popup base, the gameplay window and the back button in `RefreshBarsVisibility` all have to be updated together. Some logbook elements and the `Events` helper in `StageTests` declare their own private or public `apc` fields, so I rename those as well for consistency.

The renamed field keeps the `[InstaBind]` attribute. Whether injection depends on the field name still needs a look in Insta. If it does, the rename would silently leave the field null. Method calls stay the same, and `RaiseEvent` versus `EnqueueEvent` are kept exactly as they are, so the flip-ordering comment in `SkipToClass` still holds. I'll grep for any leftover `apc` references, including reflection or string uses. The existing forced `EndRaceEvent` test through `events.controller` should still pass. That confirms injection works under the new name.